The harbour scene has the boat, but nothing moves in the sea around it, so the water looks static and lifeless. I want a few animated waves near the boat that keep rising, fading and starting again, so the scene feels alive while the player trades.

Right now the boat gets its level animation, a tap that opens the warehouse panel, and a boatTransport component. Nothing is drawn in the water. I'll build a small "Sea" object under mapper.transporterScript's transform, offset 3 units down, and put three wave sprites side by side at x = -1, 0 and 1. Each one gets the "wave" animation and a wave component that drives the rise and the fade: target 1, opacityTarget 2, maxOpacity 0.8. I'm using the existing Make helpers the way the rest of the scene setup already does, instead of adding a prefab.

If all three waves ran at one speed they would pulse together, so I step the speed by 0.25 per wave, starting at 0.5. I still need to check what target and opacityTarget mean inside wave. A test should check that three children appear under Sea, each with its own speed, and that opacity never goes above 0.8.